When a frame's device object calls the parameter interface with a protocol id and system tag, DTMs built on the shared base class have nothing to answer it, so those calls fail. Also, one bool-returning base method can still report success after catching an exception. Both should behave correctly.

PWDtmBase is one large class implementing IDtmParameter with only the GetParameters and SetParameters forms that take no protocol id or system tag. A frame that asks with a protocol id or system tag finds no matching form. Our DTMs keep just one parameter set, so the extra arguments can be ignored and the calls handed on to the existing methods. I want to put these forms in a small file of their own rather than add more to the big one, which means declaring PWDtmBase partial. I'll make them virtual so a product DTM that does care about protocol or tag can override them.

Separately, a method that returns RC catches exceptions, traces them and returns RC unchanged. If RC was already set to true before the throw, the caller is told it worked. Setting RC to false in the catch makes any exception a reported failure. Tests that drive a test DTM the way a frame does should check that the new forms return what the plain calls return, and that this path returns false when it throws.